The data-access classes still route exceptions through the old VSTLError helper. The error-wrapping helper has been renamed across the codebase, so these catch blocks need to throw through the current helper. Otherwise they reference a stale name and stay out of step with the rest of the project.

In dInwardClgDataForBranch, GetRecord wraps OpenDataTable, and InsertUpdateRecord loops over rows and then calls UpdateDataTable. Each catches any Exception and rethrows the result of VSTLError(exp, method name, gModuleName, True). Sibling classes such as dGoldSecurity, dOffLineLimits and dRunningNumbers use the same pattern, sometimes written as basGen.VSTLError. The helper now goes by LANVOVEXError, so every call site has to follow the new name. If the old name is gone, these calls probably no longer resolve.

I am only swapping the identifier. The arguments stay the same: the exception, the literal method name, gModuleName and True. The error message and context are unchanged. A forwarding alias under the old name would also work, but it keeps two names alive, and the other files are switching to the new one anyway. I still need to check that no remaining reference to VSTLError is left anywhere. A test should confirm that a failing query still surfaces a wrapped exception that carries "GetRecord" or "InsertUpdateRecord" and the module name.